When a play is started from the challenge screen without enough energy, the energy store opens as it should. Its tier buttons, however, only work while the level selection screen is loaded, so picking a tier there buys nothing and the player is stuck without a way to refill. The store is a resident panel that now opens from the challenge screens too, so buying a tier should work wherever the store is shown. It should ask for confirmation and credit the energy exactly as it already does from the level selection.

Right now SceneEngine_LevelSelection has an onBuyEnergy(int tier) method, with a 1-based tier, that forwards to Global.getInstance().EnergyManager.onBuyEnergy. The store's tier buttons target that scene engine. That works while the level selection scene is loaded. When the player presses start in scene 9 with too little energy, though, HUD_ENERGY_PURCHASE opens while SceneEngine_ChallengeSelection is the live scene and the level selection is gone. A tier click then has no receiver, and the store is useless exactly when it is most needed.

The store panel and its sibling dialogs are resident, and HUDListener already serves the resident alert and confirm buttons. So the tier handler belongs on HUDListener, where it has a receiver no matter which scene is up. I considered adding a matching onBuyEnergy to SceneEngine_ChallengeSelection as well. That would duplicate a one-line forwarder and still leave any other scene that opens the store uncovered. So I move the method instead: it goes off SceneEngine_LevelSelection entirely and onto HUDListener with the same signature and body. I also extend HUDListener's class summary to mention the store tiers. The store's buttons need rewiring to HUDListener, and I should probably check that no prefab or other caller still targets the level selection method.

The purchase flow itself stays in EnergyManager, so the confirm dialog, the diamond check and the fallback to HUD_PAYMENT when diamonds run short behave the same. The only difference is which object receives the click. One thing to watch is that the confirm's OK also routes through HUDListener. The whole buy-and-confirm sequence now stays inside resident objects, with no dependence on a scene engine.

For tests, the existing purchase test in the level selection should send onBuyEnergy to HUDListener for every tier click. Its assertions on the confirm text, the diamond counts, the energy counts and the payment fallback stay as they are. The too-little-energy test should go further than checking that the store opens. After it opens from the challenge screen, the test buys tier 2 through HUDListener, confirms with onClickConfirmOK, and asserts that EnergyCount reaches 30. It must also still assert that Engine.Errors is empty, so no stale listener fires along the way.